When an imported employee entry has a key present but no value, GetBoolean and the date lookup throw instead of falling back. A missing value should read as false for booleans and be skipped for dates, so one empty field doesn't abort the whole import.

Today GetBoolean walks the list of NewEmployeeXMLHelper entries, and on the first key match it unboxes h.Value straight to bool. A null value makes that unboxing throw. The date helper calls h.Value.ToString() before DateTime.TryParse, so a null value throws a NullReferenceException there. The doc comments even describe this throwing behaviour. The cause is simply that neither path checks for null before using the value.

I'll add a null guard in front of each use. GetBoolean returns false for a null value, which matches what it already returns when no key matches. In the date helper the null check goes in front of TryParse, so a null entry is skipped like an unparsable one. A non-bool, non-null value still throws on the cast. I'm not widening the fix to cover that case. I'll update both comments so they state the new null behaviour.

Tests should cover four cases. A null value for a matching key gives false from GetBoolean. A true value still gives true. A null date value doesn't throw and falls through to whatever the helper does when nothing parses. A valid date string still parses.